The selection-mode file in the UI common selections namespace, along with many command files across the UI project, imports namespaces it never uses. This clutters the headers, hides the real dependencies, and creates false coupling to assemblies like annotations, dimensions, redline dialogs and modal infrastructure. The headers should list only what each file actually needs, and the build and behavior should stay unchanged.

The selection-mode class that mimics CADA sub-object behavior pulls in a long list of namespaces. These include Display.Selections, the annotation and dimension selection and view namespaces, Events.Dialogs, the materials and render objects, UI.Dialogs.Redline, Framework.Views, Infrastructure.Modal, and Model.Types and Styles.Types. Probably none of their types are referenced in the body. What it seems to rely on is System.Collections.Generic, System.Drawing, Core.Utility, Framework.Events, Framework.Objects and Framework.Selections, so I keep those and drop the rest. The same cleanup applies across the command files, which carry stale usings and aliases such as Event, Logger and CommandInfos that nothing references.

The risk is that a dropped using still supplies an extension method or resolves an otherwise ambiguous simple name. So before dropping each one I check that the file compiles with no new ambiguity between similarly named types, for example Selection or Application, which are already aliased elsewhere. Removing a using can also make an alias or an unrelated type resolve differently, so a clean build with no new errors is the real test. Behavior should not change at all, and the existing selection and command tests should still pass untouched.